The time-offset dialog works, but its code is hard to follow. The key handler for the offset box carries a name that points to a different text box, the offset parser uses two counters whose names say nothing about their role, the field array has an unclear name, and the millisecond-to-tick conversion uses a bare 10000. Anyone maintaining the shift feature has to reverse-engineer what each piece means. The names and constants should say what they do, and the comments should match them. The parsing, the clamping, the arrow-key behaviour and the shift applied to subtitles must not change.

The offset box's KeyDown event is wired to a method called textBoxShow_KeyDown. It is only ever subscribed for textBoxTimeOffset, and its body casts sender to a TextBox and works on that box's text. The name suggests some other "show" box, which misleads anyone searching for the offset logic. I want the handler named after the control it serves, as the sibling handlers already are (textBoxTimeOffset_MouseDown, _KeyPress, _Enter). Both the subscription in the designer section and the method definition have to change together. The method is private, so nothing outside this class can bind to it, but I still need to search the project for any other reference to the old name before renaming.

In the shift method, the parser walks the text from index 1 and skips the sign. It keeps num, the millisecond value of one unit of the current field, starting at 3600*1000, divided by 60 at each ':' and set to 1 after ','. It also keeps zeros, the weight of the next digit, which resets to 10 per field or to 100 for milliseconds and is divided by 10 after each digit. The names num and zeros hide this. I will rename them placeValue and digitWeight and reword the existing comments so they refer to the new names, including the note that a digit past a field's expected width adds nothing because the weight has reached 0. The arithmetic stays exactly as it is. That includes the existing quirk where a non-digit character makes int.Parse throw. I am not changing behaviour here.

The conversion to TimeSpan multiplies by a literal 10000 in two places, once for the Subtitles path and once for the SUP path. TimeSpan.TicksPerMillisecond is that same value as a long constant. Milliseconds is already a long, so the product type and the result do not change. Using the framework constant makes the comment about 100 ns ticks self-evident and removes a magic number. I prefer it over adding my own constant, because the framework one is standard and exact.

Two methods split the text after the sign on ':' and ',' into an array called achterVPlusEnD. It is unclear what that name means, and it says nothing about the contents, which are simply the hour, minute, second and millisecond fields. I will call it fields in both places. One is the KeyDown validation that builds a DateTime from fields 0 through 3. The other is the clamping code that caps hours at 23, minutes and seconds at 59 and milliseconds at 999, rebuilds the text, and puts the selection on the last clamped field at index 1, 4, 7 or 10. The Dutch comments elsewhere can stay. Translating them is a separate concern.

For edge cases, I need to make sure I do not break the indices or the order of the clamp checks, because the selection position depends on which check fires last. The DateTime construction must still throw on a missing or out-of-range field so the key is refused. The rename must not capture any other local called fields in either method, so I will check for name clashes.

A test should pin the current behaviour. Parsing "-01:30:00,250" should give -5,400,250 ms. A 250 ms offset should become 2,500,000 ticks. Typing a digit that pushes minutes to 60 or more should clamp to 59 and select index 4. Arrow up and down on the offset box should still adjust the offset by the 100 ms described in the tooltip, which confirms the renamed handler is still attached.